The visible pool problems list screen still pairs cells with an add row and section headers by hand. Its list now holds a description, problem rows, a store locator row and tip rows. Every row the view model offers should appear in its matching cell, without a hand-kept list that drifts.

Today SolveVisibleProblemsViewController overrides ViewModelMappings with three explicit CellMapping pairs: AddANewVisibleProblemCellViewModel, VisibleProblemCellViewModel and HomeTabSectionHeaderCellViewModel. The view model probably no longer yields the add row or headers. It probably now yields description, store locator and tip items, which this list does not name. So the screen relies on a table that is partly stale and partly missing. I could extend the list with more CellMapping entries, but that keeps the same drift problem. The sibling VisibleProblemsWaterTestViewController is also dropping its explicit mappings in favour of cells named after their cell view models. So I remove the override and let BaseListViewController resolve each cell by that naming convention. I update the class summary to match.

This only works if every cell view model the screen lists has a cell class whose name matches it. I still need to check that for the description, store locator and tip rows. I also need to confirm how the base behaves when nothing is overridden. ViewDidLoad stays as it is. AddANewVisibleProblemCell and HomeTabSectionHeaderCell may end up unused, and that needs a look. A test should check two things: each item type in the list gets its named cell, and no row is left unresolved.